Importing stock (tồn kho) from a workbook wipes the existing stock table before the workbook has been read. If the file lacks the KhoClinic, Lab or KhoHaNoi sheets, or the wrong workbook is picked, the import fails and leaves the stock empty or half loaded. A failed import should leave the current stock exactly as it was.

Today ImportTonKho calls TonKhoBO.DeleteTonKhoByCondition("1=1") as its very first step. Only after that does it open the workbook through the OLEDB DatabaseInterface and read [KhoClinic$]. It reads [Lab$] and [KhoHaNoi$] later still, each just before its own loop. So a missing sheet or an unreadable file throws after every row is already gone. A missing Lab or HaNoi sheet is worse: it throws after the clinic rows have been saved, which leaves partial data. The fix is to read all three sheets into DataTables up front and run the delete only once all three reads have succeeded. The Lab and HaNoi loops then just take the tables already loaded. I prefer this to wrapping the whole thing in a transaction, because I'd have to check whether TonKhoBO exposes one, and reading first keeps the change small.

Errors raised while saving rows after the delete can still leave partial data. Reordering doesn't cover that, but the common failure is a missing sheet. The test should import a workbook without the stock sheets, such as import.xlsx, and assert that it throws. It should then check that a previously saved stock row still exists, and finally that a proper tonkho.xlsx still imports normally.